Several struct types that model the Boost string-algorithm and lambda pieces carry short opaque names: bpz, bnb, bnq, bov and bpa. A reader of AssignBpz, AssignLambdaBnq, AssignLambdaBov or InitBnb cannot tell what those structs hold or how they relate. Tests that build split iterators and token finders are hard to follow for the same reason. The types should have descriptive names that say what each one is, such as the token finder, the to-lower converter, the equality lambda and its base, and the placeholder tuple. Behaviour must stay exactly the same.

Today AssignBpz copies one token-finder struct into another. It casts both pointers down to boost.lambda.bnq and bov and calls AssignLambdaBnq for the predicate part, then copies the int at offset 4 directly. AssignLambdaBnq forwards to AssignLambdaBov, which casts to boost.tuples.bpa and calls owa. InitBnb stores a std.locale pointer as the first field of a bnb. The logic is fine; the problem is only that bpz, bnb, bnq, bov and bpa say nothing. From usage, bpz is a token_finderF, bnb is a to_lowerF holding a locale, bnq is an equal_lambda_functor, bov is its base, and bpa is a placeholder-1/char tuple.

I will rename the struct types themselves and update every signature and cast that mentions them. This keeps casts explicit, though the compiler does not check pointer casts. A using alias over the old names would hide the meaning again. Renaming the methods (AssignBpz, AssignLambdaBnq, InitBnb) as well would widen the change and could break callers, so the method names stay as they are for now. Offsets and field writes must stay as they are: the +4 int copy and the locale store at offset 0. The change is nominal, and layouts must not drift.

Other code uses these types: ovy and owa (whose cons cast goes to placeholder1_char_cons), ofg with azm, pqo and pqq with bnb, psc with bnq, and the split-iterator tests. All of them need the same renames, along with the bnc, bqn, bqg, bqb and bqs siblings. The existing tests pin this down. Split on "a,b" with compress on should still yield the same parts, and a copied iterator should compare equal until it is stepped, then match "b". Passing them after a clean build shows the renames kept behaviour intact.